Several of our view model classes, including WorkOrderJsaJobDetailViewModel, VoyageActivityOffHireViewModel, VoyageActivityDelayViewModel and VesselPositionLookupViewModel, are each one long file. That file mixes plain pass-through properties over the entity with hand-written logic such as status and risk KPI mapping, permit text and navigation parameters. This makes them hard to review and maintain. We want each class to be splittable across more than one file, so related members can live apart. Behaviour must not change: every property, command, notification and navigation parameter must work exactly as it does today.

Today WorkOrderJsaJobDetailViewModel is a single non-partial class over BaseEntityWrapper<WorkOrderJsaJobDetail>. It holds backing fields (_recommendedPermits, _jobStatusKPI, _jobStatusShortCode, _riskColorKPI, _viewJobCommand, _hasValidPermits). It holds entity pass-through properties such as CrewMeetingDate, ProposedStartDate, EstimatedEndDate, StatusId and RiskFactor. It holds computed members like ReferenceNo and ViewJobCommand. It also holds private logic: SetRecommendedPermits, ValidatePermits, ValidatePermit, SetStatusShortCode, SetRiskColorKPI, ViewJob and GetParameters. The other view models have the same shape. VesselPositionLookupViewModel even describes itself as a generated helper, yet its hand-edited members sit in the same file.

The class cannot be split because it is not declared partial. A second declaration elsewhere would simply clash. The least invasive fix is to mark every one of these classes partial and move a group of members into another part of the same class. A base class or a helper object would also separate the code, but it would change the type hierarchy. It would also force the moved logic to reach this.Entity, RaisePropertyChanged and AddConditionalIsDirty through a different route. A partial class keeps the same type, the same private access and the same binding surface.

The move is only correct if the parts still compile into exactly the same members. Some members that stay in this file depend on members that leave it. RecommendedPermits reads _recommendedPermits. ViewJob calls GetParameters, and GetParameters reads ProposedStartDate, EstimatedEndDate, JobId and VesselId. The getters for the KPI properties probably read _jobStatusKPI and _riskColorKPI. So each moved member has to exist exactly once in the other part, with the same name, type and accessibility. A duplicate fails the build, and a missing member fails too.

The other part also needs the using directives for KPI, JSAStatus, RiskAssessment, RelayCommand and LINQ. Every part has to be declared partial in the same namespace. A part with the wrong base type or a missing partial keyword is an error, so I need to check each declaration. The constructor and initialisation hooks probably call SetRecommendedPermits, ValidatePermits, SetStatusShortCode and SetRiskColorKPI, and that call order should stay as it is.

The same treatment applies to VoyageActivityOffHireViewModel, VoyageActivityDelayViewModel and VesselPositionLookupViewModel. In those classes CloseCalloutAction, _posId, the link fields and commands, and DateTo, DateFrom, DelayDuration, Distance, PositionDate, FromDate and ToDate move out. There are probably more files in this batch, and each one needs the same check that nothing is lost or duplicated. The XAML bindings refer to property names, so they should keep working as long as the names survive.

Tests should pin the existing behaviour so the split provably changes nothing. SetStatusShortCode maps each JSAStatus description to a KPI and short code: Closed gives Red and "PL", and PreviewApproved gives Orange and "ZZ". An unmatched status stays Green and leaves the short code null. RiskFactor 1–2 gives Green, 3–4 Yellow and 5–6 DarkRed. Null, zero, negative values and anything above 6 give Green. RecommendedPermits joins names with ", " and stays null when the permit list is empty. GetParameters always sets VesselId, IsVesselClickedKey false, IsFromVesselDashboard true, RiskAssessment.None and the six drilldown statuses. It adds JobId, FromDate and ToDate only when they have values. Setters mark the record dirty only on a real change but always raise PropertyChanged when Entity is set.